When a connection's settings are loaded from XML, some of them are silently lost. If one setting element directly follows another, the second one is often not applied, and an unknown element that is skipped can take the next valid setting with it. The loader can also step past the end tag that should stop it. Every setting in the file should be read and applied, whatever order or mix of known and unknown elements it appears in.

The loop in this method calls reader.Read() at the top of every pass. For an element it looks up the property type with c71c5853227761e60b9c0d475d198ce2c, hands the reader to the handler for that type, and then uses continue. The string handler and the other simple handlers consume the element's content, and the default branch calls reader.Skip(), which the comment says leaves the reader on the node after the element. The outer Read then advances once more, so that next node is never examined. When it is the next setting, that setting is dropped. When it is the end tag that should stop the loop, the loop probably runs on into content it should not touch.

I want the loop to know whether the reader already rests on an unprocessed node. An advanced flag that the loop condition checks before calling Read does this with little code, and every existing branch except the complex one stays as it is. I set the flag once per element branch, not in every case. The complex handler c3fe0a132a6c7ef07a3923e88cf7f199b is probably left on the complex element's own end tag, so in that case I clear the flag and keep the extra Read. That assumption still needs a look in the handler. I also need to confirm that every other simple handler really leaves the reader past its element. The comments need to say the reader already rests on the next node. Tests should cover several adjacent simple settings all being assigned, an unknown element followed by a known one, a last setting directly before the closing tag ending the loop, and a complex setting followed by a simple one.